Two pickup bugs need fixing. Collecting the herb handled by HierbasController3 is not remembered: the game never records ItemAStageAPick, so the herb can show its prompt again once Collect resets. Also, a dropped cañamo crafting item that lands on the ground gets an invalid all-zero rotation instead of a proper upright one. Both should behave like the other pickups, and the pickup tests should expect that.

HierbasController3 only shows its prompt while GameStatusScript.ItemAStageAPick is 0. On collection it spawns the prefab, sets Collect to 1 and plays the sound, but it never writes the status value, so collection is forgotten once Collect resets. The fix is for the collect path to set ItemAStageAPick to 250 like the sibling controllers do. That lets the HierbasController3 row in the pickup theory flip its last argument from false to true, so this herb is checked like the others. The summary comment on the class should also stop describing the old behaviour.

In ItemCraftCañamoScript, the OnGround branch zeroes the velocity and gravity but assigns the rotation Quaternion(0,0,0,0). That is not a valid rotation, and identity is (0,0,0,1), so the w component should be 1. The existing landing test asserts only the vertical velocity and gravityScale after touching Ground. I am extending that tuple to include item.transform.rotation against Quaternion.identity so the invalid value is pinned down. The other test timing changes are separate.